All over the C# wrapper, every native call's status is checked against the bare number 10, and one failure path throws a bare 20. Nothing says what those numbers mean, and every call site would have to be found and edited if the native library's boundary between warnings and errors changed. Each check should say in terms of the library's own error codes that anything beyond the last warning is an error.

Right now every wrapper method, including the SignedCertificate constructors, its delete path and the pemGetCrtMem call, treats a status greater than 10 as an error and throws PemException. Statuses of 10 or below are let through as success or warnings. The 10 is really the last warning code of the native library, and the 20 that pemCreateProfile passes when it gets a null handle is really the invalid-parameter error. The literals hide that. I'm adding named values to PemConstants (a PemError enum holding PEM_LAST_WARN and EPEM_API_INV_PAR) and casting to int at each comparison. The condition stays a strict greater-than, so a status equal to the last warning still counts as non-fatal. I'm not introducing a helper like a shared check-and-throw method, because each site passes its own function name to PemException and the goal is readability, not restructuring.

The same replacement applies in the signature-info, PemUtil, PemProfile and PemXmlCtx classes, and the comment in pemCreateProfile has to name the constant. While I'm in PemUtil I'll also drop a stray pair of parentheses. A test should pin the enum values: PEM_LAST_WARN must stay 10 and EPEM_API_INV_PAR must stay 20 so behaviour doesn't change.